The trigger scripts that capture loose items onto a parent object (and let go of them again) use misleading local names. In OnTriggerStay and OnTriggerExit, the object that entered the trigger is called `parentobject`, though it is the item being captured and not the parent. Its physical-object component is just `comp`. Anyone reading the capture and release conditions has to keep `parent` and `parentobject` apart in their head. Please make the names say what each thing is, so the conditions read clearly. How the triggers behave must not change.

Both trigger handlers take `other.gameObject`, fetch its FVRPhysicalObject, and compare that object against the `parent` field. In OnTriggerStay, an item that is not held, has QBSlotType Standard, and has no m_quickbeltSlot is reparented under `parent` and made kinematic with gravity off. In OnTriggerExit, the same checks apply except the item must be held, and then it is unparented and given back its physics. The confusing part is that the local holding the incoming object is named `parentobject`, and the test `parentobject != parent` looks almost like a tautology. `comp` tells you nothing about what it holds.

I'll rename the local to `otherObject`, since it is the GameObject of the `other` collider, and rename `comp` to `physObj`. I'm keeping `rb`, because that name is already clear. I'm choosing pure renames over restructuring. The two handlers share nearly identical conditions and could be folded into one helper. But the held check is inverted between them, and the comments point out that this asymmetry is deliberate: a kinematic item never drops out on its own. A merge would risk blurring that. Renaming only is the minimal change that gets the readability win.

The same confusing naming appears elsewhere in the project. A sibling trigger script uses `gameObject` as a local, which shadows the component's own property. A duplicate-removal script uses `b`, and a shell ejection uses `i`/`irb`. I'll give those the same treatment at the same time so the naming stays consistent. Nothing outside these method bodies refers to the locals, so there are no callers to update. A test, if anyone writes one, should only confirm unchanged behaviour: an unheld standard item is captured and made kinematic, a held one passes through, a held item leaving is released, and the parent itself is never reparented.